The type classes under FrostySdk.Ebx, such as PlayCallAdjustmentToggle, wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts like (ushort)34 or (byte)8. That makes hundreds of declarations hard to read and compare. It is also inconsistent: some files already pass a bare 0 for the last field-meta argument. I want these attributes written with plain literals across the SDK type files. The metadata values they carry must not change.

Today each class attribute reads like EbxClassMeta((ushort)34, (byte)8, (ushort)24, "FootballGameplayShared"). Each field attribute reads like EbxFieldMeta((ushort)24709, 20u, null, false, (ushort)0). The casts do nothing useful. C# converts an int constant to ushort or byte implicitly when the value fits the target range. Every value here fits: 8307, 24709, 24819 and 16418 are all under the ushort maximum, and 4 and 8 fit a byte. One of the other files already passes a bare 0 as the last EbxFieldMeta argument, which probably means the constructor takes the literal without complaint. I will keep the u suffix on the offset arguments (0u, 8u, 16u and so on) so that argument keeps its current type.

I could instead widen the attribute constructors to take int. That would change the types the attributes store and would touch the reading side, so I'll leave the constructors alone and only drop the casts at the call sites. There is one thing I still need to check: whether EbxClassMeta or EbxFieldMeta has more than one constructor. If so, a bare int literal could bind to a different overload than the cast version did, or become ambiguous. The compiler would reject an ambiguous call, but a quiet switch to another overload is the real risk, so I'll look at those constructors before I change anything.

The cleanup has to cover the whole family at once: the PlayCallAdjustment types, the Server*Entity and message classes, the Sdk.Ebx entity data, and the rest. Otherwise the inconsistency stays. The build compiling is the first check. Beyond that, a test should read the attributes back by reflection on a few of these types and confirm the values are unchanged. For PlayCallAdjustmentToggle, for example, the class meta should still be 34, 8 and 24, and DisplayType should still have 24709 with offset 24.